The comments in FrmAuthor's image-name stripping say the name is cut after the last backslash and that a path ending in a backslash is skipped. The code actually splits on whatever separator `stripSlash` holds, so the comments mislead readers. They should describe the real behaviour.

The loop takes `stringName` and finds the last occurrence of `stripSlash` with `InStrRev`. It sets `positionLen` to `laenge - positionStr` and moves `positionStr` one past the separator. It only increments `wertIndex` when `positionLen > 0`. Nothing here ties the split to a backslash. `stripSlash` is a variable, probably set elsewhere to a backslash or a forward slash depending on where the path comes from. Two comments still talk about "the last backslash" and "a path ending in a backslash", which suggests the code only handles Windows paths.

I only reword those two comments to say "path separator" and "separator". The worked example with "C:\g\a.gif" stays, because it is still a correct concrete case and shows the arithmetic clearly. The code logic is untouched, so behaviour does not change and no test is needed. I should still check where `stripSlash` is assigned to confirm that the wording "path separator" fits every value it can take.